Printed reports cannot be narrowed to particular servers. Passing an operatorIds filter to the detail and summary print endpoints should restrict the rows and totals to the orders those operators handled. Staff need per-server printouts at shift end.

Today the print route turns the incoming parameter into a filter item with Field "Server.Name" and Operator "Eq". That compares a server's display name for equality, but callers send operator ids, and possibly more than one. So narrowing probably matches nothing or the wrong rows. I'm changing the generated item to use Field "OperatorId" with Operator "Any", so the value is treated as a set of ids. Keeping the name match would force clients to send display names, which aren't unique and don't fit the operatorIds parameter. I still need to confirm that the filter layer understands "Any" on OperatorId and how it splits a comma-separated value.

For the test, I read the actual operator_id from order_payments for the seeded order rather than hard-coding it. Then I check that the detail report filtered by that server prints the same 03/06 12:00 row with $44.00, $6.00 and $50.00. I also post to printsummaryreport with operatorIds "1" and expect Net Sales of $40.00. That covers both the GET query-string path and the POST body path.